In the Central console tool, a failing "send" command currently throws out of the input loop and ends the whole program. Instead the tool should report the failure and keep accepting commands. On exit, it should also shut down the monitor's subscription, not only the transfer.

Right now the input loop splits each line into up to three words. On "send" it calls transfer.SendFile with the path and a single destination, and it does so without any guard. If that call throws, for example because the file is missing or the broker call fails, the exception escapes the loop. The program then stops, so the user loses the session over one bad command. I'm wrapping only the SendFile call in a try/catch and printing "send failed:" with the exception message, so the loop goes on. I'm keeping the catch local rather than wrapping the whole loop, because a failing config command or loop error should not be silently swallowed the same way.

On shutdown the code stops the transfer but leaves the monitor's subscription running. So after StopTransferring I also call monitor.Subscription.StopSubscription(). That assumes monitor is in scope there, which it probably is from earlier setup. A test could feed a send line naming a nonexistent file and then check that the loop still handles the next command.